The reflected temperature field in the real-time record's temperature parameter panel is not handled like the other temperature fields. On machines with the default lens and range, the value is filled in without taking the stored unit into account, so it can show up in the wrong unit. When the user confirms the panel, anything typed into that field is lost and never reaches the device. The reflected temperature should be displayed in the current unit and saved with the rest of the parameters.

When the panel loads, the code shows `label_reflectionTemp_L0246` and `com_UpDown_reflectionTemp` only under a machine-type condition. It then assigns `reflectionTemp` to the spinner with a plain `(decimal)` cast. The temperature correction value goes through `fm.convertTemp.convertParameterTempDataToDecimal`, which also receives the stored `tempStander`, so it appears in the display unit. Reflected temperature skips that step. A value stored in one standard therefore shows raw when the display uses another. On the save side, the handler copies humidity (divided by 100) and, per its comment, ambient temperature and correction into `UC_record.temp_dataRecord.tempParameter.tempParameterStruct`. It then stamps `tempStander` with `fm.dfm.tempStandard` and calls `SetTempParameter`. Reflected temperature is never written back, so user edits are dropped.

To fix the load side, I'll route the value through `convertParameterTempDataToDecimal` with the struct's `tempStander`, the same way `temp_adjust` is handled. To fix the save side, I'll copy `com_UpDown_reflectionTemp.Value` into `reflectionTemp` as typed, before the line that stamps `tempStander`. That way it shares the unit label that already covers ambient and correction, and I'll update the comment to include it. I'll guard the write with `checkDefalutLensAndRandgeMachine` on the machine type from `get_S_AD_From_USB`. On other machines the control is probably hidden and its value stale, so the stored reflected temperature should stay as it is. I should still confirm that this predicate matches the condition that shows the control on load.

A test should check both directions. A value stored under one standard and displayed under another should show converted. On a default lens/range machine, an edited reflected temperature should reach `SetTempParameter` together with the current display standard. On other machines, the stored reflected temperature should stay the same.